The service host can process XML and run jobs, but it cannot delete rows the way a user does. So nothing tests the delete logging or what GetDeletedEcomData answers. Tests should be able to delete rows through the start and then check the logged deletions. These tests need the shared helpers in ServiceHostTests, including its order-building helper.

ServiceHostTests has a helper, Order, that builds a live-integration EcomOrders XML for a customer and item. It always uses ORDER42 and defaults to a Hellerup address. It is private, so only that class can use it. A new DeleteLogTests class brings in ServiceHostTests' static members with a using static, so it can reach helpers like Answer, Items and Column. To do that, each helper it uses must be visible outside the class. Order is probably needed there to set up an order before a delete, so I am widening it from private to internal. Nothing else about it changes: the parameters, defaults and returned XML stay as they are.

I am choosing internal over public because the helper only needs to be seen inside the test assembly. I am not copying it, because a second copy would drift. Other helpers used through the using static may need the same widening; that still needs a check. The new tests should pin down two things. First, deleting through the start writes delete-log rows. Second, GetDeletedEcomData and Job_DWServiceTest report those rows.